When the missions table is saved with CRLF line endings, the last column (Total/Local) keeps a stray carriage return and missions read wrongly. Also, a second Awake appends to the static list, which doubles the entries. Missions should read the same whatever the line endings, and a repeated Awake should not duplicate them.

Today ReadMissions splits the table text on "\n" only. A CRLF file therefore leaves a trailing "\r" on the last field of every row, which is the Total/Local column. That field probably decides which stat a mission watches, so the mapping goes wrong. I'll split on "\r\n" as well as "\n", and list "\r\n" first so that it is matched before the bare "\n". Trimming fields one by one would also work, but fixing the split covers every column at once. Blank lines at the end still come through as empty entries, so the row parsing that follows probably has to skip them; I need to check that.

Separately, allMissionsList is static and Awake only appends to it: first the blank index-0 entry, then the rows. A second Awake would add another blank entry and another copy of every row after the first ones. I'll clear the list at the start of Awake. A test should load a CRLF table with trailing blank lines and call Awake twice. It should then assert the count, the toWatch of a Total row and of a Local row, and goalMax both when it is empty and when it is set.